The screenshot export in the main window saves one PNG per tab, but on some Win32 implementations each image shows only the form background and none of the tab's controls. Each saved tab image should show the window as it actually appears on screen.

For each tab, the loop selects it, forces layout and refresh, and calls Application.DoEvents so the new tab paints. It then captures it with DrawToBitmap into a bitmap of the form's Width and Height, and saves tab_N.png to the output folder. DrawToBitmap depends on the form answering WM_PRINT by also drawing its child windows. Not every Win32 implementation does that, and when it doesn't, the bitmap holds only the background. I'll keep the bitmap, the file name and the save call, and fill the bitmap with Graphics.FromImage and CopyFromScreen, starting at this.Location with this.Size.

The tradeoff is that a screen copy grabs whatever pixels are on screen. If the form is covered, partly off-screen or minimized, other content ends up in the file, and DoEvents has to have finished the paint first. Location is the form's screen position here, which is probably correct for a top-level window. A test should check that each saved tab image contains that tab's controls, not a blank background.